Saving a cropped image under a name with an uppercase extension, such as "crop.BMP", writes JPEG data instead of a bitmap. Users expect the extension to pick the format whatever its case, as the lowercase ".bmp" and ".gif" names already do.

When the save dialog returns OK, frmMain's save handler picks the format with FileName.EndsWith("bmp") and then EndsWith("gif"). Those calls use the default comparison, which is case-sensitive here, as the comment above them admits. Any name not ending in lowercase bmp or gif drops to the Else branch and is saved as JPEG. So "crop.BMP" and "crop.GIF" come out with JPEG contents under a misleading extension. The fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith checks. An ordinal comparison avoids culture quirks, and it is less churn than lowercasing FileName or parsing it with Path.GetExtension. The JPEG fallback stays in place for anything else, and the comment should be reworded to match.

In FrmMainTests, after a single crop, the save loop already saves, reloads each file with Image.FromFile and checks the format for bmp, gif and jpg. I'll add ("crop.BMP", ImageFormat.Bmp) to that list, so the test pins down that an uppercase extension gives a real bitmap.